When the new postal address form is turned on, envelope addresses built by GetFullSROAddressForEnvelope leave out the house number. The street is followed straight by the housing and the rest, so mail can go wrong. The house number should appear right after the street. Also, the final step that trims a trailing comma should not fail when the built string is only one character long.

In the branch for Settings.Instance.ANewPostAddressForm, GetFullSROAddressForEnvelope appends street, then housing and the later parts. It never uses the home argument. The comment even says the new form leaves out subject and home, but an address without a house number is not usable. I'll append home right after street. It follows the same pattern as the parts around it: append ", " only when the builder already has text, so a missing street does not leave a leading separator. An empty or null home is skipped. I'll also fix the comment so it says only subject is left out.

The trailing-separator trim in this function, and the one in the similar function earlier in the file, checks res.Length > 0 and then reads res(res.Length - 2). A one-character result would read index -1 and throw. Raising the guard to Length > 1 fixes that and changes nothing for longer strings. Tests should cover the new form with street and home ("Street, 1"), home with no street (no leading comma), empty home, and a one-character result that no longer throws. They should also confirm the old form's output is unchanged.